The 2D tracking-layer controller misbehaves in several ways. Its finalizer tears down the map from the finalizer thread. `Dispose` suppresses finalization on the wrong object. When adding a geometry or text fails, the tag is still recorded as tracked. Removing a tag that is not on the layer throws, and the exception gets swallowed, so the tag stays in the local list for good.

I want the controller's list of tracked tags to match what is actually on the layer. Finalization should not touch the map at all, and `Dispose` should work properly, so callers can rely on `Clear` and `Remove` doing what their names say.

At the moment the finalizer calls the public `Dispose()`, and that passes true into `Dispose(bool)`. `Dispose(bool)` then calls `Clear()` whatever the flag is, so the finalizer thread walks the tracking layer of a map that may already be gone. On top of that, `GC.SuppressFinalize(true)` suppresses a boxed boolean rather than the controller, so the finalizer runs anyway even after an explicit dispose. My fix is to have the finalizer pass false, guard `Clear()` behind `disposing`, and pass `this` to `SuppressFinalize`. The references are still set to null in both paths. Clearing has to remain limited to the disposing path, which runs while `mvarSuperMap` is still set.

In both the geometry show method and the text show method, `mvarHtObject.Add(strGuid)` runs before the layer add. The surrounding try swallows any failure, so a failed add still leaves a phantom tag behind. I could roll the entry back in the catch. The simpler approach is to record the tag only after `TrackingLayer.Add` has succeeded. For text, the add sits inside a branch, so the list entry belongs after that block and before `Refresh()`. One thing I still need to check is whether the text path can skip that branch without throwing, since the tag would then be listed without being on the layer.

In `Remove`, the result of `IndexOf` goes straight into `TrackingLayer.Remove`. A missing tag gives a negative index, the call throws, and the local cleanup below it never runs. Checking `nIndex >= 0` lets the list entry be dropped even when the layer no longer holds the object.

The sibling classes need the same corrections. That means the `SuppressFinalize(this)` fixes, a finalizer that passes false in the effect class, and an early return in the 3D controller when the geometry type matches no branch. The tests should pin down three things: that removing an unknown tag leaves the list clean, that a failed add never appears among the tracked tags, and that `Clear` after `Dispose` empties the layer. The existing helper test that expected a leftover tracking item should now expect an empty layer.